The profile grid code in this form uses helper methods named ViewProfileMethod1 and ViewProfileMethod2. The names say nothing about what each one does, so readers have to open both bodies to tell them apart. Give them names that describe their behaviour, with no change to that behaviour.

The profile view loop walks profile.List from index up to countRow. For each item it calls ViewProfileMethod1, which writes the item's values into grid column count + 1, including Result_PowerR in row 3. Then it calls ViewGraphProfile. Any leftover columns up to countColumnInGrid go through ViewProfileMethod2 and ViewGraphProfileNull, which blanks out that column. Both helpers first check that column is less than dataGridViewProfile.Columns.Count. So one fills a column and the other clears it, and the numbered names hide that.

I'm renaming them to ViewProfileColumn and ClearProfileColumn. That pairs them with the neighbouring ViewGraphProfile and ViewGraphProfileNull calls. Signatures, bodies and the bounds check stay as they are. The methods are private, so only the two call sites in the loop need updating. Related forms probably have the same kind of numbered name, for example MethodSelectTemplate, which is getting a similar rename. There's no behaviour to test beyond checking that the project still builds and the grid fills and clears as before.